Computing a target's diff reads the target's manifest more than once in some flows. The diff helper loads the manifest entries on its own, and callers that also need those entries, such as the per-target preview that tunes for the target system, load them again right after. On encrypted or remote targets every extra load costs time and I/O. Each manifest should be read once per target and per diff, and the same entries should be used both to seed the scan and for the caller's follow-up work. Diff results must not change.

Today ComputeTargetDiffAsync decides on its own whether to seed the scan from the manifest. If physicalScan is false and the target is not a single archive, it calls TryLoadManifestEntriesAsync and passes the entries to _diffOrch.ComputeAsync. The per-target preview loop then calls TryLoadManifestEntriesAsync again with the same path, encryption and password, just to check manifestHint?.Count and resolve the target tuning. So the same manifest is fetched, and maybe decrypted, twice for one diff. Other callers probably hold the entries already too, such as the run path that has a manifestHint in scope before it computes the diff.

My fix is to have the caller load the manifest and pass the entries in. I'll replace the physicalScan flag with an IReadOnlyList<ManifestEntry>? manifestHint parameter, where null means a physical scan. I considered returning the loaded entries from the helper beside the DiffResult, but that makes an awkward tuple for every caller, and callers that already hold the entries would still pay for a second load. Passing the hint in keeps the helper a pure diff step. It also makes physicalScan redundant, because "no hint" already says it.

Each call site then has to change. The preview loop loads the hint only when the target is not a single archive and not a physical scan, passes it in, and reuses it for the tuning check afterwards. The other preview site loads the hint just before the diff. The run path passes the manifestHint it already has. For the archive-grid diff I'll pass null. That is only correct if that spec is a single archive, where the helper never reads the hint. If that branch can ever see a folder target, passing null would quietly turn a manifest-seeded scan into a physical one, so I need to confirm it is archive-only before I rely on null there. For single archives the hint is ignored, so loading it there is wasted work, and I'll skip it.

A test should check that a preview of a non-archive target loads the manifest once and that the diff matches the old seeded result. It should also show that a physical-scan target passes no hint, and that a single-archive target never tries to load a manifest.